The continuous-jog mouse-down handler only acts when the head selection's text matches "ParamCalModel.All". That match breaks whenever the head list's display text differs, which leaves jogging dead. Jogging on press should work whenever the first head is selected, whatever its text.

Right now OnMouseDown returns early unless chkIsContinuouslyJog is checked. It then compares head.SelectedValue.ToString() against "ParamCalModel.All". That ties the handler to whatever string the head control's value happens to render as, so a change in item type, binding or wording silently disables jogging. It also fails when nothing is selected, because SelectedValue is then null and ToString on it throws. The sibling handlers use the same kind of literal test against "HeadName", "CALIBRAGEM" and "TipSeq", and they are being moved to an index test as well, so every handler should agree on one rule.

I'll check head.SelectedIndex != 0. With no selection the index is -1, so the handler simply returns instead of throwing. The summary comment needs to say "first head (index 0)". A test should confirm that index 0 dispatches by sender name, that index 1 and -1 both return early, and that an unchecked or indeterminate checkbox still exits first.